In the query builder, the sample values offered for a numeric field are not evenly spread between its minimum and maximum. For an integer field they bunch near the low end and then jump to the maximum. For a decimal field with a small range they come out wrong entirely. Clicking the field list before any field is listed also fails instead of doing nothing. The sample values should be evenly spaced from the minimum to the maximum for both integer and decimal fields, and an empty click should be harmless. Users rely on these samples to write their conditions.

When a field is clicked, the form computes sample values in `calcolaValori`. It subtracts the minimum from the maximum and then takes a step of `massimo / num - 2`, or `(massimoDouble / numDouble) - 2` for decimals. After that it emits `num - 2` intermediate values between the minimum and the maximum. Because the 2 is subtracted after the division, the step is far too small for integers. For a decimal range below 2 it is negative. The only correct step for `num` values over a range is the range divided by `num - 1`. I apply that in both branches and leave the loop that emits the inner values as it is. Separately, `listFields_Click` calls `ToString()` on `SelectedItem` without a check, so a click on the empty list throws. A null guard in front of the existing `vecchioLayer` comparison fixes that.

In the integer branch the division truncates, so a range of 25 over five values gives a step of 6. The samples are then 5, 11, 17, 23, and the last value is still the true maximum, 30. That uneven final gap is acceptable, and the test should state the exact list so the rounding behaviour is pinned down. In the decimal branch the step is added repeatedly in doubles, so I still need to check how those values turn into list text.

In the existing test I replace the first/last assertions on the VALORI field with the full expected array, and I add a click on the empty field list before any layer is chosen. I also add a test that builds a point shapefile with a decimal MISURA field holding 0.1, 0.5 and 0.9. That test selects the field and expects 0.1, 0.3, 0.5, 0.7 and 0.9, which probably relies on the default count of five in `cmbNumValori`.